In the `ConfigurationFactory` method that picks a transfer config operator factory for a protocol, the log entry locals carry numbered names such as `logEntry2` and `logEntry3`. These names say nothing about what each entry is for and make the error and information paths harder to read. Please give them meaningful names without changing any logging behaviour.

In this method, when `statusData` is null, the code builds a `LogEntry` named `logEntry2`. It tags it "General" and "Configuration" at `TraceEventType.Error`, attaches `ex` under the "Exception" extended property, logs it, and returns a `NoOpTransferConfigOperatorFactory`. Later it builds `logEntry3` at `TraceEventType.Information` with the result code from `ProtocolRuleLocation.LocateRule()` and logs that too. The numeric suffixes suggest there was once a numbering scheme, but they carry no meaning now.

In the null-status branch I'll rename the local to `logEntry`, and the later one to `informationLogEntry` to mark its severity. Before settling on plain `logEntry`, I still need to check that no other local with that name is in scope in the same method, since C# won't allow that within one scope. Message text, categories, severities, the extended property and the return values all stay exactly the same. Nothing outside the method refers to these locals. Any existing tests on what gets logged should keep passing unchanged, so no new test is needed.